In LanFileDirectory, the peer table stores each announced device as a tuple whose member field is named X. Every read of that table (the active-peer listing and the pruning in the announcement handler) has to write x.X or x.Value.X, which hides what the value is. I want the field to have a meaningful name, with no change in behaviour, so the expiry and same-IP logic reads clearly.

The peers dictionary maps an announced id to a tuple of a MeshMember and the tick count of its last announcement. The member element is named X. The property that returns live peers filters on entries younger than 20,000 ms and projects x.X. The announcement handler drops expired entries and any entry from the same IP under a different id, and there it reads x.Value.X.Ip. That is confusing to read, and it is easy to mix up with the lambda parameter, which is also called x. I'm naming the element Member so the declaration and both uses say what they hold. I'll keep the tuple and leave At alone. Replacing the tuple with a record type would be cleaner in theory, but it is more churn than this cleanup calls for. The same kind of naming pass is going on in other files.

Tuple element names are only for the compiler, so the 20-second window, the 64-entry cap and the same-IP eviction all stay exactly as they are. Renaming the lambda parameters too would help, but I'll keep the change small. I'll check the rest of the class for other uses of .X so it still builds. No new tests are needed. Existing tests of peer expiry and same-IP replacement should pass unchanged.